The mobile check-in service no longer fits the rest of the cash server. The order statuses it tests against have been renamed, guest registration now expects more arguments, and saving an order under a lock takes a differently named argument. The service's protocol version is declared but never set, so it has no value when it is reported. I want the service to build against the current order and loyalty APIs and keep its rules: check-in works on new and billed orders, payment updates only on billed ones. It should also answer with a real protocol version.

Today the service decides what to do with an order by its status. Check-in accepts orders in NotPrinted or Opened, Update refuses anything that is not Opened, and the order converter empties upsales, free products and manual conditions when the order is Fiscal. The static Version field is declared as a readonly ProtocolVersion with no initializer, so it stays null. Guest registration passes three arguments, and the locked save calls Save with a named lockedObjects argument.

The data layer has moved on. OrderStatus now uses NEW, BILL and CLOSED, and RegisterGuest takes more parameters. Save names its lock argument token. So none of these call sites compile. The status mapping is the part I have to get right. NotPrinted is the order that has not yet had a bill printed, so it maps to NEW. Opened, where payments may be edited, maps to BILL. Fiscal maps to CLOSED. I keep the meaning of each check and only change the names. Check-in still accepts two statuses, and Update still accepts exactly one, now BILL. The comment in Update should say so.

For RegisterGuest I pass null for the five new parameters. The mobile flow only knows the phone number, which it already uses as both credential and name, so it has nothing to supply. I still need to look at the new signature to confirm those parameters are optional data rather than required. The lock argument is a straight rename, and I pass the lock holder's LockedObjects as the token. I should check that token really expects that collection and not some separate lock handle.

For Version, nothing in the code pins a number, so I set it to 1.0 and note in a comment that this is our own choice. A defined version is better than a null that every reader of the field would have to guard against. I also bring in the delivery entity builders, the framework common namespace and PowerCollections. Other parts of this file probably need them, and I should confirm each import is used. In the loyalty data enum, a new PreviousReturn credential flag takes bit 28 for the mobile payment credential, and I should check that no existing flag already uses that bit.

Tests should pin down the status rules under the new names. Check-in must succeed for NEW and BILL and fail for CLOSED. Update must succeed only for BILL and reject NEW with the "Can not update order" message. A CLOSED order must come back with empty upsales, free products and manual conditions. One test should assert that Version is non-null and equals 1.0. Another should cover first-time guest registration by phone, with the extra parameters left null, and check that the customer is then found.